The create-a-game window (both the own-studio and the publisher-backed version) no longer works with the controls the scene actually builds. The handler still expects focus sliders and rating buttons, and a platform-clearing hook, that the window never gets. Opening, resetting or starting a game then fails instead of queuing the project. The window should open cleanly, reset to its defaults and start a game using only the name, tech, length, online toggle, team and picker controls it really has. That way a player can create a game, hand it to a team and see it finish.

Right now the handler declares FocusSliders and ratingbuttons. When a project is started, it normalises the three focus slider values into WIPGame.barvalues. Reset sets every focus slider to 1 and calls updaterating(0), which toggles the rating buttons and sets esrbRating. The enable path also writes minValue and maxValue on TechSlider and LengthSlider. The scene setup now builds the window in code. It creates GameTech with a 1..10 range and GameLength with 1..12, a name input, the OnlineGame toggle, info labels, cost, team buttons and StartProject. It assigns nothing to FocusSliders or ratingbuttons. Every path that touches them would hit a null array, and opening the window with a reset hits the focus slider loop right away.

I could build the missing sliders and buttons in the scene code so the handler has something to talk to. But the window as designed has no focus or rating choice, and the end-to-end test for creating a game clicks only genre, theme, platform, engine, prequel, team and StartProject. So I drop the fields and everything that uses them. That covers the barvalues normalisation, the slider resets, updaterating and clearplatforms, which nothing in the new layout wires up; the platform picker is hooked to Reset instead. The range setup on the two sliders also goes, because the builder already passes those bounds, and keeping a second copy here only invites drift.

In the enable path I make checkTeamJobs run only when no reset happens. Reset probably already refreshes the team state, so that avoids doing the work twice. I still need to confirm that Reset really covers it, otherwise the team buttons could show stale queues after a reset. Without the focus sliders, WIPGame.barvalues and esrbRating keep whatever the project starts with. I need to check that those defaults are sensible for scoring and sales, because nothing fills them in any more. The publisher subclass shares these members, so I need to check that it doesn't override updaterating or read FocusSliders anywhere.

A test should drive the real window: open it, type a name, pick genre, theme, platform and engine, and try StartProject with no team. It should refuse as not interactable. Then it picks team 1 and starts. It should assert the cost is charged (money lands at 265 in the existing scenario), that the team's current project has the typed name, and that it completes into a sale box. It should also check that a sequel can name the first game as its prequel. Running the same steps against the publisher window would cover the subclass.